Team membership across the combat code is written as bare integers: 0 for the local player, 1 for the PvP opponent, 2 for hostile creatures, and -1 for unassigned. These magic numbers are easy to misread or mistype. Spawners, level scripts and units should express teams by name instead, with unchanged gameplay.

In this spawner, both spawn paths set `creature.friendlyHpBar = team == 0`. Read alone, that line hides the fact that 0 means the main player's team. Many other classes do the same thing with 0, 1, 2 and -1: the PvP2 and MOBA spawners, the level scripts' `InitBuildings` calls, `DamageObject`, `GameUnit`'s `_team` default, traps and bombs. I'm replacing all of these with members of one `CombatUnitTeams` enumeration: MainPlayer, PvpTargetPlayer, Creature and Undefined.

The `team` fields stay `int`, so every use casts, for example `(int)CombatUnitTeams.MainPlayer`. Retyping `team` would ripple into serialized fields and other callers, and that would be a larger, riskier change. The enum's underlying values must match the old numbers exactly, or hp-bar colouring and targeting would change.

A test should spawn units for team 0 and for a non-zero team and check that only team 0 gets the friendly hp bar. Any remaining bare team literals elsewhere still need a sweep.